The same routine for escaping text into single-quoted JavaScript strings is copied privately into several service classes. The extjob code has JsText, the news service has JsSafe, and the user-info service has its own JsSafe. The copies can drift apart without anyone noticing. The extjob and news code should use the one escaping routine in the user-info service, so the generated script output stays consistent everywhere.

In this extjob class, a private JsText escapes two values before they go into JavaScript string literals. One is a substring cut to at most 10 characters, and the other is the sCPrincipal column read through res.UsToolsIsDBNull. JsText returns null for null, escapes backslashes first, then single quotes, carriage returns and newlines, and replaces "<" with \u003c. The private JsSafe in TB_UserInfoService in Us.BLL.basic has exactly the same replacement chain, and so does the private JsSafe in the news service. Keeping three copies is the problem, because a fix made to one copy will not reach the others.

I will make TB_UserInfoService.JsSafe public and call it here with its fully qualified name. Then I will delete JsText, and in the news service I will delete its private JsSafe and point its sNTitle formatting at basic.TB_UserInfoService.JsSafe. Since the chains match character for character, the output should stay identical, including null passing through unchanged and backslashes being escaped before quotes. The SQL quoting helper stays where it is. A test should check that JsSafe gives the same results the old helpers gave for null, quotes, backslashes, CR/LF and "<".